The saved-data menu form does not build cleanly under strict type checking. It passes wide integer values straight into the list view's column and item indexers, which take a 32-bit Integer, so it depends on implicit narrowing conversions. The same pattern appears in several other forms and classes. We want the form to compile without relying on implicit conversions. Its behaviour should stay exactly as it is: header setup, colon stripping, stored column widths, and up/down selection movement. That lets the project enforce stricter conversion checks and catch real type mistakes.

In the form's load code, colindex walks from 0 to Columns.Count - 1. It is used to index listviewItems.Columns when summing widths, stripping every colon from each header, and recording correctcolumnwidths. Those widths are later reapplied by timerUpdateHeader. In the key handling, icurrent comes from selecteditem() and indexes listviewItems.Items.Item to move the selection up or down. colindex is probably a Long, as the loop variable in the syslog form is an Int64, and icurrent is probably wide too. Each of these indexer calls is therefore an implicit narrowing to Integer, which strict checking rejects.

I could retype colindex and icurrent as Integer, but icurrent takes the result of selecteditem() and sits next to icursor arithmetic. Retyping would spread the change into the function's signature and other callers. Wrapping each index argument in CInt keeps the change local, makes the narrowing visible, and matches what I am doing in the syslog form. I convert the whole expression, CInt(icurrent - 1) and CInt(icurrent + 1), so the arithmetic stays in the wider type and only the final index narrows.

The values stay small. Column counts are tiny. The up-move runs only when icurrent > 0, so icurrent - 1 is at least 0. The down-move runs only when icurrent is non-negative and less than Items.Count - 1, so icurrent + 1 stays within the list. CInt cannot overflow here, and behaviour should not change. A check should confirm that the form compiles under strict conversion rules, that headers lose their colons with unchanged widths, and that the up and down keys still move the selection by one item at the middle and at both ends of the list.